The enum list builders in the velleLia device model namespace probably fail to compile. Inside that namespace, the array element type written as CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem is looked up under ZenbeFen.Components.CoDIA and not under the top-level CoDIA library. These builders should build again and point at the intended interface.

Each builder creates an IEnumListItem array with a fully written element type that starts with CoDIA. C# resolves that first name by searching outward from the enclosing namespace. ZenbeFen.Components contains a namespace called CoDIA, so CoDIA binds there. The lookup of Extension beneath it then probably fails. If a matching namespace ever existed there, it would silently bind to the wrong type. The short IEnumListItem on the left side compiles, probably through an existing using directive.

I am anchoring the qualified name at the root with global::. That is the smallest fix that removes the ambiguity without renaming our namespaces or adding aliases. A using alias would also work, but it would add one more name to every file. The same line recurs in many list files, and all of them need the same edit. Each array length and its items stay the same. A build of the project is the real check, and a test could confirm each list still holds its declared number of items.